The test script interpreter has no way to simulate several things that the social, survival and online match tests depend on. It cannot simulate touches, fix the random seed, or switch the device between online and offline. It also cannot preset how many steps a Google Play achievement already has. Scripts need commands for these so the tests can drive those game paths reproducibly.

Today the interpreter's command switch handles mouse, key, show, room, network and rpc, among others. Nothing lets a script set the stub state behind Input.touches, UnityEngine.Random, Application.internetReachability, or the Google Play achievement progress. So any game code that reads touches, rolls random numbers, checks connectivity or looks at achievement steps can't be steered from a script. The new social and online match tests need all of these, for example the dice roll that picks the host. I'm adding four cases next to the existing ones.

"touch none" clears the touch list. "touch FINGER X Y PHASE" replaces any touch with that fingerId and keeps the list ordered by fingerId, so repeated moves of one finger don't pile up. The phase is parsed case-insensitively, like KeyCode. "seed N" sets Random.seed. "online true/false" maps to ReachableViaLocalAreaNetwork or NotReachable; I pick LAN over carrier because only reachable versus not probably matters. "games achievement ID STEPS" writes into PlayGamesPlatform.Instance.TotalSteps, and any other subcommand throws with a usage message. Each case calls Need with the right count first. For touch, that means 2 first, then 5 once "none" is ruled out. The stubs probably need settable touches, reachability and a TotalSteps dictionary, which I still need to check. Tests should pin down that a finger gets replaced rather than duplicated, that the seed makes rolls repeatable, and that a bad games subcommand throws.